The data source view claims it can always sort, but most select methods never pass the sort on. Only GetPaged, and Find when filters are set, actually honour a sort expression. With GetAll or GetByIdLoaiVideo, a grid still shows sort links, and clicking them quietly returns the unsorted page. A sort that cannot be honoured should fail loudly, and sorting should be advertised only where it works.

There is a second problem. With caching on, changing the Find filters can return the previous filter's cached rows. Each filter set needs its own cached result.

Today `CanSort` returns true unconditionally, and `ExecuteSelect` simply stores `arguments.SortExpression` and carries on. Whether that sort reaches the query depends on the select method. GetPaged and a filtered Find use it. The others probably drop it, so a caller asking for "TieuDe" with GetAll gets rows in whatever order the method returns. I want `CanSort` to reflect reality. It should be true only when the owner's select method is "GetPaged", or "Find" with `FilterParameters` set. For that the view needs the select method's name, so the owner gets an internal `SelectMethodName` that falls back to "GetAll" when nothing is set.

I could just make `CanSort` honest and leave `ExecuteSelect` as is. That would still silently drop a sort that a caller passes directly. So at the start of `ExecuteSelect` I call `RaiseUnsupportedCapabilityError(DataSourceCapabilities.Sort)` whenever a sort expression is present. As I understand the base class, this throws `NotSupportedException` only when `CanSort` is false, so GetPaged and filtered Find keep working.

The caching issue comes from `CacheState`. It folds the where clause, order and select parameter values into the key, but not the filter parameters. The owners' `CacheHashKey` only contributes method, start index and page size. So two different filter sets on Find collide. I'll append each filter's column, operator and value when `_owner.FilterParameters` is non-null. The comments in the data sources' `CacheHashKey` should then say that the view adds these parts to the key.

Tests should pin down three things. GetAll with a sort expression throws `NotSupportedException`. A cached, filtered Find honours "TieuDe DESC". Swapping the filters on a cached source returns the new filter's row rather than the stale one.